A lobby test that opens a gift box reports a failure by writing the session log and console to a hard-coded file under /tmp/L2/ and then adds nothing to the assertion message. This breaks where that folder does not exist. The failure message should carry the recent session log itself.

Today the "box used" assertion builds its message with a private helper, Dump. Dump writes m_Log plus PlayerConsole.Show() to /tmp/L2/testlog.txt and returns an empty string. That path is a debugging leftover. On any machine without that folder, WriteAllText throws. Because the message argument is evaluated before the assertion runs, it probably throws on every run, even when the box is used. When it does work, the failure text contains nothing useful. The new game-side tests end their messages with session.Tail(), so I will use a Tail() on LobbySession here too and drop Dump completely.

LobbySession probably has no Tail() yet. I need to add one that returns the last part of m_Log, which fits the game session's version. Since Dump was the only caller of that write, nothing else needs to change. The test's behaviour should stay the same. The one difference is that a failure now prints the log tail inline and no run writes a file.